When writing a string to the serial port fails, the port should always be closed so it isn't held. Today the close is skipped when the port object is already null. The read loop's comment about error-closed ports is also unclear and needs rewording.

In the WriteString catch block, RealClose is only called when serialPort is non-null; afterwards serialPortError is raised and false is returned. Whatever cleanup RealClose does beyond disposing the port object is therefore skipped whenever serialPort is already null. I want the error path to call RealClose unconditionally, so the close is unconditional and the "don't hold the port" comment stays with it. That only works if RealClose tolerates a null serialPort. It probably already does, since it is the common close routine, but I still need to check it before relying on that. The error reporting and the false return stay as they are.

Separately, the comment in the reading loop says a port closed by an error "is not read until Open or Close stops this thread". That makes it sound as if reading resumes later. What actually happens is that the loop condition fails on a null port, so nothing is read, and the thread just idles until Open or Close stops it. I'll reword the comment to say exactly that. The loop itself does not change. A test should force a write failure and check that the port ends up closed, that serialPortError is raised, and that WriteString returns false. It should also cover the case where serialPort is already null when the exception occurs.